The main view model's partial files carry observable properties and namespace imports that nothing uses any more: leftover claim-type, create-step, crossing-kind and contribute-thread state, and a journey that is filled at construction time. They make the class harder to read, produce generated properties and change notifications nobody listens to, and in one case run work when the view model is built. I want the dead state and unused imports gone, so the class only holds what the views actually show, with short notes on the fields that remain where their purpose isn't obvious.

In this partial of MainViewModel, several [ObservableProperty] fields are never read or bound: claimType, createStep, _contributeThread (which starts as SaveStarter), _crossingKind (which starts as SignpostNoQuestKind), and journey, which is initialized by calling Signpost() as an inline field initializer. The using for Pelnevik.Rules probably exists only for those initializers. Each field makes the toolkit generate a public property with change notification, so the class surface looks bigger than the state the views use. The journey initializer is the most concrete cost, because Signpost() runs every time the view model is constructed, whether or not anything reads Journey. Two doc comments, one about leading underscores and one about Signpost filling the journey, describe fields that are going away.

I'm deleting the fields outright rather than marking them obsolete or keeping them behind a flag. The generated properties would still exist, and they are plain state with no behaviour of their own. The risk is string-based XAML bindings, which still compile when their property is gone and then fail quietly at runtime. So before deleting I need to search the XAML and any code-behind for ClaimType, CreateStep, ContributeThread, CrossingKind and Journey, as well as for the partial On…Changed hooks the toolkit would call. A leftover hook would stop compiling once its property is removed. After the deletions, SaveStarter, SignpostNoQuestKind and Signpost() may have no callers left, and that still needs a look. Any work that only happened because Signpost() ran at construction also needs checking, so I don't drop a side effect something depended on.

The other partials get the same sweep: unused usings and dead fields such as the chart, caption and doorway state. I'm also adding brief summaries to fields that stay, like connectionsSaid, _contributeUnderstood, _crossing and _crossingOpened. A test should build MainViewModel and check that it constructs cleanly. Ideally another test checks that every binding path in the views resolves to a real property, so a stale binding to a removed name shows up as a failure rather than a silent blank.